The bevel counting-number code compares `Nominals.TeethCountingGaps` against `TCountingType.ALTERNATING_GAP`. Sibling kernels spell the same "count by gaps" value in other ways (`AtGaps`, `space`, `ingegap`). This code needs to line up with the single enum member used for counting by gaps, so that the build succeeds and the gap-shifted counting number still comes out right.

Right now this bevel routine parses the preset counting number and, unless it is -1, runs it through `Nominals.DoShiftIndex` with a flag that says whether teeth are counted at gaps. It then computes the relative angle from `PhiFit`, derives `CountingNo` and shifts it back the other way. Both shift calls test `TeethCountingGaps == TCountingType.ALTERNATING_GAP`. The worm and gear kernels and the other bevel evaluator each use a different member name for the same idea, so the enum's vocabulary is inconsistent. I am moving every caller to `TCountingType.Gaps`.

The fix is only the member name, applied to both comparisons. The flag has to stay identical on the inbound shift (`true`) and the outbound shift (`false`), or the preset-versus-calculated warning fires falsely. The -1 sentinel handling and the `+1`/`-1` offsets stay as they are. I should still check other places that reference the old names, such as other kernels or serialization of the counting type. A test should cover a gap-counted bevel: a preset counting number should round-trip to the same `counting_no` without a mismatch warning.